Hanging roots under fallen vegetation are all placed using the first rim spoke's radius, whatever direction they hang from. On uneven rims, roots on other sides float outside or sink inside the silhouette. Each root should sit on the rim in its own direction.

Right now each hanging root picks a back-heavy angle rf and a radial fraction rfd, then builds its start point as dir(rf) scaled by rim[0] * shrink * rfd. So the angle is respected but the radius always comes from spoke 0. That only looks right when the rim is close to circular. I want to map rf to the nearest spoke index by dividing by 2π, multiplying by the spoke count rs and rounding. I'll use nearest-spoke rounding rather than interpolating between two neighbouring spokes. It is a single index lookup and probably close enough given how coarse the roots are.

For edge cases, rounding can produce rs when rf is near 2π, and an odd rf could in principle fall outside range. So I clamp to 0..rs and then take modulo rs, which wraps rs back to spoke 0. A test should check that roots at angles near 0, near 2π, and midway use the matching spoke's radius.